Generic property lookup by name on Biml objects stops at the base class for many transformation, destination and task types. Asking one of these destinations for "BatchSize", "Connection", "Columns" or "KeepNulls" by name therefore fails to return its own value. Tooling and scripts that read properties by string name need each type to answer for all of its own properties.

Right now this destination class defines GetJson and other members, but it has no GetPropertyValue override. A lookup by name falls straight to the base implementation, and that probably knows nothing about ErrorPath, Connection, ExternalTableOutput, Columns, UseFastLoadIfAvailable, BatchSize, MaximumInsertCommitSize, CheckConstraints, KeepIdentity, KeepNulls, TableLock, CommandTimeout, DefaultCodePage or AlwaysUseDefaultCodePage. I'll add an override with a switch on the exact property name that returns each of these properties. Any name it doesn't recognise goes to base.GetPropertyValue, so inherited properties still resolve. Several sibling source, destination and task classes are getting the same override in the same shape, and I'll keep this one consistent with them.

I'm choosing an explicit switch over reflection because it matches the generated style of the surrounding members. It also avoids reflection cost, and it makes the set of exposed names deliberate. Names are matched case-sensitively and must equal the C# property names. Value-type properties come back boxed. Collections such as Columns return the live collection, not a copy. A test should check, for each listed name, that the returned value equals the property. It should also check that an inherited name still resolves through the base call. Whatever the base does with an unknown name needs a look, so that the test asserts the right outcome.